When a ball enters the multiball gate, it is held at the gate's centre. When it is released, it still carries the sideways speed it had on entry, so it drifts off at an angle. The released ball should leave the gate with no horizontal velocity, so the multiball start behaves the same no matter how the ball came in.

The gate pins the captured ball to `center` and later lets it go. The ball-holding logic probably stores the ball's velocity when it is held and restores it when `ResumeAllBalls` runs. The board test currently expects exactly that: a held ball resumes with its old (3, 4) velocity. So whatever the ball was doing before capture comes back on release. I want resume to hand back a body that is not kinematic and has zero velocity, rather than the old one. That means the board test's expectation changes to zero velocity and non-kinematic, and the extra "set zero then resume again" step goes away.

In the coin test, I give the ball a velocity of (3, 4) before it touches the gate, so any leftover motion would show. It should still sit exactly at the centre after 0.4s. By 1.6s after the touch it should have been released, and its x velocity should be 0. I assert only x, because gravity will probably have given it some vertical speed by then. After the remaining 1.9s, the rest of the multiball checks should still hold: three balls, the multiball flag set, and the camera at the multiball orthographic size.